The CCIP system (commodity channel index peak) has no constructor, so it never sets up its description, short name, system class, input parameters or display line names the way other systems do. It also still refers to palette, signal and chart-zone enum members under older names such as CREATE_CUSTOM, SELL, BUY and ZONE_DEFAULT. The sibling oscillator systems are being brought onto the current enumeration names at the same time. CCIP should describe itself with a 14-period CCI default, plot with the scale palette, and mark its short and long signals in the system plot zone.

Today the class inherits CSystemBase and overrides AdvisorText and the plotting and signal routines, but it defines no Sub New. Nothing in the class gives it a name, short code, oscillator classification, a "CCI Periods" parameter or a label for the plotted line. Sibling systems such as CCIC, CCIFP and RSIP each gain a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and I am following that pattern. The other systems are the template, so I am not inventing a separate registration route. CCIP takes one period-type parameter defaulting to 14 and one display line, "CCI", the same as CCIC. For the description I use the behaviour the class already has: it signals turns of the CCI beyond -100 and +100.

The second issue is the enum names. The scale plot passes enuPCDPalette.CREATE_CUSTOM, and the two AddSignalToPlot calls pass enuSignals.SELL, enuSignals.BUY and enuPCDChartZone.ZONE_DEFAULT. The sibling files move to enuPalScale, enuSignalsShort, enuSignalsLong and enuChartZoneSystemPlot. Those are the names ZenveLor uses now, so I apply the same mapping here: SELL becomes Short and BUY becomes Long. I leave the arming logic alone, including lLastPeak, bArmTop, bArmBottom and the flag handling that the existing comment describes for the BUY branch. This change is about identity and naming, not signal rules.

A test should construct CSystemCCIP and check the name "Commodity Channel Index Peak", the code "CCIP", the oscillator class, a single period parameter defaulting to 14, and the "CCI" display label. A run over known data should still produce shorts and longs on the same bars as before, now tagged with the Short and Long signal types in the system plot zone.